Template clone kinds are shown the wrong way round. A full clone template made by ssc's create template is labelled "Disk Clone", and a disk clone template is labelled "Full Clone". The VM server's template list and similar views should name each template's clone kind the way ssc types it.

GetSoftwareType reads the template flags in order. The FullClone flag currently maps to "FullClone", then LinkedClone, then HardwareProfileClone, and a template with none of these falls through to "DiskClone". That does not match how ssc's create template types templates. A disk clone template gets the FullClone flag. A full clone template is a plain Template with no clone flag at all. So the two labels are swapped. I can't rename the flag itself because the scenarios are already stored with it, so I swap the two resource keys in this mapping. The LinkedClone and HWProfileClone branches and the shortening suffix stay as they are. I'll also note the convention in the summary so the odd pairing doesn't get "fixed" back.

The existing unit test expects DiskClone for a bare Template, so it needs to expect FullClone now. I also want a page-level test on the VM server's template list. It should create one template as a bare Template and one as Template, VMScenario and FullClone, then check that they read "Full Clone" and "Disk Clone" respectively.